The private helper that performs the actual bitmap display is called ShowBitmap2, which says nothing about its role and reads like a leftover copy. It should get a name that marks it as the core of the public show-bitmap path. Its error log text must follow the new name, so log entries still point to the right method.

The public entry point sets `_requestInProgress` to true and then calls `ShowBitmap2` inside a try/finally. That helper does the real work: it checks `bitmapData.DateTime` against `_currentShownTime` or the `_redisplay` flag, builds the image, and waits on the fisheye control task. If `task.Wait(1000)` times out, it logs an error whose message starts with the method name. The "2" suffix hides that this is the body of the wrapper. Renaming it to `ShowBitmapCore` follows the usual wrapper/core naming and keeps the method private, so behavior does not change.

I rename the definition and the single call in the wrapper. I also change the hardcoded "ShowBitmap2：" prefix in the error message, because a stale name in logs would mislead anyone tracing failures. The full-width colon stays as it is. I probably still need to search the rest of the project for other references or reflection use of the old name. No new test is needed beyond confirming the build and the existing display behavior.